When the sign list is built from a selection, a dynamic sign whose parameters have been changed is listed under an anonymous block name such as "*U7" rather than its real sign name. It should instead be counted together with the unchanged copies of the same sign. Today the quantities come out split and wrong.

The view model groups the selected BlockReference objects by block.Name. For a dynamic block whose properties have been edited, AutoCAD points the reference at an anonymous "*U" block table record. Name therefore returns that anonymous name, and one sign ends up split across two or more rows. The name the user knows lives on the DynamicBlockTableRecord. So when IsDynamicBlock is true I open that record for read in the same transaction and group by its Name. Other references keep block.Name. I don't want to check for a leading "*U" in the name. That is a guess about naming, and the dynamic-block properties state the fact directly. I also update the class summary so it says the grouping uses a dynamic block's own name.

The test needs two references. One points straight at "R-1". The other points at a "*U7" block and has DynamicBlockTableRecord set back to R-1. After selecting both, Signs should hold exactly one entry, ("R-1", 2). That entry pins both the merged name and the combined quantity. I should still check that the test double reports IsDynamicBlock for the changed reference. The unchanged reference may report it too, and that case needs to resolve to R-1 as well.